The send to the panel does not yet handle the installer code chosen at the PIN step. When a user sets a new PIN, the send should push that code to the panel. When the code is unchanged, nothing should be sent, so an unchanged panel is not rewritten.

The model holds the PIN step's state as IsAggiornaPIN (nullable), PinAttuale and PinAggiornato. The send step needs two answers from it: which code was typed, and whether that code already matches the panel's. I would rather keep that rule in one read-only property beside the fields than rebuild the nullable check inside the send method. When IsAggiornaPIN is true, it yields PinAggiornato and compares both values trimmed. A change only in leading or trailing spaces counts as the same code. For false or null, it yields PinAttuale and reports the code as already on the panel.

The raw value stays untrimmed because the send pads it to eight characters itself. If PinAggiornato or PinAttuale is null while IsAggiornaPIN is true, Trim throws. The send reads the property inside its try, so that probably lands in the catch, but it still needs a check. Tests should pin down the three IsAggiornaPIN states, the whitespace-only case, and that the raw value is not trimmed.